SimUI exposes several public read-only properties for resource, support, quest and skit data, the hide-news-icons flag and the invalid-input-all flag. Nothing uses them. Remove them so the class's public surface shows only what other code actually relies on, and keep the build working.

SimUI currently has public getters for ResourceData, SupportData, QuestData, SkitData, IsHideNewsIcons and IsInvalidInputAll. Each one only returns its backing field. The News getter sits among them and is kept, so I am not treating the whole group as dead. The getters I am dropping seem to be left over from when other components reached into SimUI directly. They make the class look like the shared access point for data it probably no longer hands out. I am removing only the accessors and keeping the private fields, m_ResourceData, m_IsInvalidInputAll and the rest, because code inside the class may still read or write them. I am not marking the getters obsolete or making them internal, since the point is to narrow the surface.

Before I delete anything I need to search the project for every reference to these property names. That includes prefabs or UnityEvents that might bind to them by name, which a compile will not catch. Any callers have to be redirected to the data's real owner, and those edits will be in other files. No behaviour should change. The test that matters is that the project compiles and a simulation scene behaves as it does now: news icons, input blocking and the side panels.